The test suite covers the flat save path of the DALC framework, but nothing checks saving a document that has a head and lines. That path builds several statements: the head insert, the line insert keyed to the new head id, the soft-delete of removed line ids, and the update of head totals from the line sums. It also runs per-line validation before anything is sent. A regression in any of these would go unnoticed. Tests are wanted that pin the payload a head-with-lines Dto produces and confirm that missing or invalid lines block the save.

The existing test class covers the flat saver. It configures a Dto, calls TrySave, captures the payload handed to the executer delegate, and asserts on the generated SQL and on the Persian validation messages. The head-with-lines saver, reached through Head<TLine>, ConfigHead and ConfigLines, has no test at all. It produces a richer payload than the flat saver: HeadQuerySave, LinesQuerySave, LinesParameters, LinesDeleteQuery and HeadTotalizeQuery. Its line-level checks, such as MustHaveLines and required line properties, are also untested.

I plan to mirror the flat tests. I'll add a small Order/OrderLine pair, with OrderLine deriving from Head.Line and adding a MyQTY Qty. Order configures its head against table Order with soft delete on IsDeleted, an int Id, and a required Num1 mapped to OpsNum. It configures its lines against OrderLine with soft delete, MustHaveLines, foreign key OrderId, a required RowNumber taken from l.Index, an optional Qty, and a totalizer that sums Qty into the head column TotalQty. The executer delegate stores the payload in a Sent field and returns an empty Executer.Head.Response, so no database is touched. I need a new alias for DALC.Freamwork.Sql.Saver.HeadLines next to the Flat alias, because the payload type is HeadLines.IPayload.

The first test saves one line with Qty 2.5 and marks line ids 4 and 7 as deleted. On the head side I assert the insert into [Db].[Prod].[Order] and the SCOPE_IDENTITY select. The Product schema appears to render as Prod; I should confirm that against the flat tests. The line insert should begin with the OrderId column and reference @OrderId. For the parameters I expect exactly one dictionary, since one line was added. Its keys should be RowNumber, Qty, Id and HeadId in that order, with HeadId's ParameterName being OrderId and Qty's value being 2.5m. Pinning the key order is strict, but it documents how the saver lays out the parameters. If the order turns out to come from dictionary insertion and is stable, the assertion stays valid.

For deletion I expect a soft-delete update that sets [OrderLine].[IsDeleted] = 1 and includes "in (4, 7)". For totals I expect the CTE with SUM(Qty) aliased as TotalOf_Qty_TotalQty, the assignment back to [CTE_Head].[TotalQty], and a filter on [l].[IsDeleted] is null so that soft-deleted lines are left out of the sum. That last check is the important edge case. Without it, deleted lines would still count toward the head totals.

The second test covers the validation paths. An order with no lines must fail because of MustHaveLines, and the message should contain "هیچ ردیفی". An order whose second line lacks Index must fail with a message naming row 2, "اشکال در ردیف شماره 2", plus the required-field text for the row caption. Sent must stay null, which proves validation runs before the executer delegate is called. I reuse the message variable across both calls through out message.

No production code changes. The exact strings, including the "\n" spacing in the insert and the Persian message wording, come from the existing generator. I should verify them by running the tests rather than assume them. I also need to check that DeletedRowsId is a list that supports AddRange, and that MyQTY converts implicitly from decimal.